The section-analysis class is named `Calibrator`, but it does not calibrate anything. It holds a cross-section's segments and bars, and it solves and draws that section. Anyone reading code that passes one around is misled about what it is. Rename it to describe its job. Behaviour should stay exactly as it is, and every caller, including the cover view's layer builder, should still compile.

In this file `BuildLayers` takes a `Calibrator section`. It reads `section.Mode` to decide whether it is dealing with a slab, and it works out `topLevel` and `bottomLevel` from the cover and stirrup values on `ConcreteProfile`. The class spans several partial files. It owns `Segments`, `Samples` and `Bars`, has `Solve`, `SetAngle`, `Transform` and `DrawProfile`, and has nested enums such as `BendingDirection`, `RenderMode` and `ExtremeKind`. `SectionSolver` describes that much better. I'm doing a plain rename rather than adding an alias or a wrapper type. Two names for one class would keep the confusion going, and a wrapper would be pointless indirection.

Nothing in this method changes except the parameter type. The body stays as it is, and so does the `IsDirty` and `Invalidate` handling just before it. The other partial declarations and the constructor have to move to the new name together, or the build breaks. So do the other `BuildLayers` overload, the form fields, the minimum-steel check, the crack-width routine and the references qualified with nested types, such as `SectionSolver.RenderMode.Metafile`. The list field `calibrators` and the odd `Bepaalgrenzen` helper keep their names for now. The real test is a clean build plus the existing regression runs giving identical section results.